The history screen still checks stage lock status with the old `StageState.Locked` value, which no longer matches how stage state is modelled. History buttons should enable as soon as any stage in their list is not locked, in line with the rest of the game's stage-lock checks.

In `HistoryAllUI`, two places loop over `stagelist` for each history button. They enable the button through `HistoryBtnDict[HistoryBtnArray[i]].SetEnable(true)` and break on the first stage whose `State` differs from `StageState.Locked`. Stage state is now expressed through `StageMaster.State`, with `Lock` as the locked value. `LinkCommander`'s stage check is moving to `StageMaster.State.Lock` as well. These comparisons need the same enum, or they stop compiling or compare against the wrong type.

I'm only swapping the compared value in both loops. The "any unlocked stage enables the button" logic stays as it is. I'll keep `!=` exactly so that non-lock states such as cleared or open still count as enabling. I should grep for any other `StageState.Locked` uses elsewhere in the project. A test should pin down that a list with only `Lock` stages leaves the button disabled, and that a single non-`Lock` stage enables it, in both code paths.